In the left-side Christmas bottle thrower, the last bottle in the set never actually flies. On the call that throws it, the whole set is reset straight away: every bottle is deactivated and moved back to its start position. The final bottle vanishes the moment it is launched, while every other bottle gets a full flight. Each bottle in the sequence, including the last, should be thrown and seen in the air the same way. The set should reset and start again from the first bottle only after that. The other bottle throwers need the same behaviour so all sides match.

Right now each call activates `_Bottles[currValue]`, adds a Rigidbody, applies the up and side forces and plays the sound, and only then checks `currValue == _Bottles.Length - 1`. When that check is true for the last bottle, the same call returns `Parent_Bottles` to `FirstPlace`. It destroys every Rigidbody, zeroes local position and rotation, calls `SetActive(false)` on each bottle, and sets `currValue` to 0. So the bottle that was just given force is hidden and reset in the same call, before it can move. That is the cause of the missing last throw.

I will split the throw and the reset into separate calls. At the top of the method I check `currValue == _Bottles.Length`. In that case I do the full reset, set the index to 0 and return without throwing. Otherwise the method throws and always increments `currValue`. I am not throwing bottle 0 in the same call as the reset. `Destroy` on the Rigidbody only takes effect at the end of the frame. Also, the `CurrentBottle.GetType() != typeof(Rigidbody)` test compares a GameObject type, so it is always true and always calls `AddComponent`. Adding a Rigidbody while the old one is still there would probably fail, so the first throw waits for the next call. The cost is one call per cycle with no throw, which is acceptable. `BottlesThrow`, `BottlesThrowFromLeft`, `BottlesThrowFromRight` and `BottleThrowRightChrist` get the same restructuring. The stale comment in `BottlesThrow` that says it resets right after the last throw needs rewording.

A test with N bottles should pin down the following. Calls 1 to N each activate and launch bottles 0 to N-1 in order. The last bottle is still active with a Rigidbody after its call. Call N+1 deactivates and resets all bottles, restores the parent position, leaves `currValue` at 0 and plays no sound. Call N+2 launches bottle 0 again.